Several classes spell out the fully qualified System.Collections.ArrayList in their limit-list fields and properties, and some static properties qualify their own fields with the full class name. This clutters the code and makes it harder to read. It should be tidied without changing any behaviour or public signature.

Today the class declares _AlConsumeLimit and _AlBuildLimit, plus their getter-only properties AlConsumeLimit and AlBuildLimit, with the type written out in full as System.Collections.ArrayList. The code works, but the long name is noise. The same pattern repeats in the sibling class with _alConsumeLimit and _alBuildLimit, and in the Tools properties AlAtkHeroIdList and AlHeroIdList. In CastleMain, static properties such as RangeCurrent, PosX, Bronze and Money read their backing fields through Logic7Xiong.CastleMain._field even though they sit inside that class.

I am going with the short name ArrayList rather than moving to a generic List. Switching type would change the public property types and every caller that casts the elements from object. For the short name to compile, each file needs a using directive for System.Collections. I still need to check whether it is already present. I also need to confirm that no other type named ArrayList is in scope, which would make the name ambiguous. Behaviour does not change, so the main check is that the project builds and the public property types stay System.Collections.ArrayList.